The search-list theory for the six inventory searches (item groups, store references, restaurant tables, POS discount percents, insurances, employees) stops once the card opened from a row's Edit shows the expected text. It never checks that saving that card works. A card opened from a search could be saved as a new record instead of an update, or could be sent without its id or name, and nothing would notice. Each case should also save the opened card and confirm three things: the save goes out under the card's own id and values, the card's window closes, and no error appears.

Today the theory opens each search through CardMenu, clicks the Edit of the chosen row, finds the single Page in the last FloatingWindowHost window, and asserts that the named text box holds the expected text. It then checks that no ErrorWindow or MessageBoxPopUp is open. That covers only loading. Nothing exercises the path back to the service, so a card that loads correctly and then saves as a new record (id dropped) or saves the wrong fields would still pass.

I want each case to push its Save button and inspect what actually leaves the program. Asserting on UI state alone after save would not tell an update from an insert. Re-opening the search and counting rows would depend on the server's behaviour and data, and that is heavier. Capturing the outgoing SOAP request is direct. The new MainMenuApp.Sent helper in the main-menu test support does that: it records, while a job runs, every request whose SOAPAction matches. It returns the operation element with namespaces stripped, which lets me look up fields by plain local names.

Each InlineData row needs three more values: the save button name, the SOAP action, and the expected sent fields. The button is btnOK for item groups and btnSave for the others. The actions are urn:svcItemGroups/Save, urn:svcInv/SaveInvStoreReferences and so on. I encode the expected fields as "Name=value, Name=value". I split that string, look up the first descendant of each name in the captured element, and rebuild the string, so a single equality assertion shows the whole difference on failure. Including the id field (Itm_Grp_Id=3, Inv_Emp_Id=7, etc.) is what pins "update, not new". The ids come from the stored cards these searches already list, so they probably need checking against the stub data the svcSearchVirual rows use. The method name grows to say the save sends it.

Edge cases: the save is asynchronous, so inside the job I wait up to 30 for host.Windows.Count to drop to 1, meaning the card window closed. That ensures the request has gone out before capture stops. I call Single() on the result so a double send fails the test. I also check for error windows right after loading, before clicking save, so a load-time error is not masked by the save. The check after saving stays as it was.

The test should pin down exactly one request per save with the expected action, an id equal to the card's id, the key text field unchanged, the window closing, and no error or message popup at either point.